The panel blank class in MprPanels builds its corner list with a point type whose name is unreadable. It imports a namespace with an equally meaningless name. Nobody can tell what a corner is without digging. The panel blank should express its corners in the project's readable drawing types, so the MPR coordinate conversion code that holds a workpiece stays understandable and maintainable.

Today PanelBlank keeps Corners as a list of w4XF7ggaU8neDCT6y7o, imported from wH2tplgJJYY74tdYqPn. BuildCorners creates four of them from decimal pairs: (0,0), (0,Width), (Length,Width) and (Length,0). It appends them in that order, so the four points go around the blank. The constructor only starts an empty list. The names say nothing about the type's role. The neighbouring conversion code is already moving to readable types: PointInfo and Rect from Fentavan.Drawing.Constant, and MprPanels.PanelBlank itself as the workpiece. So this file should follow.

I'll point Corners, the constructor and BuildCorners at Size from Fentavan.Drawing.Constant and keep the same two-decimal constructor arguments. Renaming in place is better than wrapping or adapting the old type, because the values, their order and the method's behaviour stay the same. Only the name changes. Size clashes with System.Drawing.Size, which MPRCoordinateConvertInfo also imports. Any file that uses both namespaces and reads Corners probably needs a look for ambiguity. Callers that read the corner components will need the Size member names, which I still need to check. A test should build a blank with known Length and Width and assert the four corners come back in the stated order with those values.